Copying one SHANSEP strength's settings into another leaves the two sharing the same overconsolidation rows and material vertical stress rows. Editing a row in the copy silently changes the source. Each copy should own independent rows, so that editing one strength never alters the other.

The copy routine already builds a new DelayedObservableCollection for _dataPoints and a new ObservableCollection for _materialStressDataPoints. It then fills them by adding the same SHANSEPPoints and MaterialVerticalStressPoints objects that temp holds. The existing comments even admit that this differs from internal_clone, which clones each point. So the lists are distinct, but every row is shared. Changing OverconsolidationRatio on a copied row therefore changes the source table too. Rebuilding the collections alone can't fix this, because the aliasing is in the items. I'll call clone() on each element in both loops, the same way internal_clone does, and reword the comments to match.

Both point types are probably already cloneable given internal_clone's use, but I'll confirm MaterialVerticalStressPoints.clone() exists and copies every field. The tensile settings and isMaterialDependentVerticalStress copies stay as they are. A test should create a source with one row (Depth 2, ratio 1.5), copyFrom it into a fresh strength, edit the copy's ratio, and assert the source still reads 1.5.